PeaDolphinriderZombie does not compile. Its static constructor assigns native method handles, but the class never declares them. The same gap exists in several other zombie wrapper classes. These classes need to build again so their native calls resolve, with no change to their behavior.

The static constructor of PeaDolphinriderZombie resolves the native class and then assigns a handle for each method it wraps: Awake, AttributeEvent, AnimShoot, GetDamage, GetBulletType and the constructor. The wrapper methods probably read those handles when they make a native call. None of the handles is declared in this class, so every assignment and read points at a name that does not exist. I plan to declare them as private static readonly IntPtr fields whose names exactly match the ones the constructor already uses. Readonly works because the static constructor is allowed to assign them.

I choose not to rename the uses or rely on same-named fields in SnowDolphinrider. Those would be separate bindings, and they could even resolve against the base class's native methods, not this class's overrides. SuperDoorZombie, DoomPaper, SnowGunZombie, Kirov_a, UltimateDolphin and LostMachineIV each need the same kind of declarations, including field handles in every class except SuperDoorZombie, which binds only method handles. A build check, plus a call through each wrapper to confirm its handle is non-zero, would pin this down.